The Guardian service's watchdog is unreliable in several situations. It treats a half-finished upgrade as done when one of the two player executables is missing. It keeps treating a player whose process has already exited as alive. It marks a scheduled restart as done even when the restart failed, so the restart is not retried. It throws on players that have no settings. "Unregister all" and "stop all" can fail partway through the player list. Launching helper processes can hang or throw. The service must keep supervising players correctly through these cases.

In the upgrade check, the size comparison only runs when both `currentPlayerExe` and `stagedGuardianExe` exist. If either file is missing, the condition is false and the code carries on as though the upgrade succeeded. I want to split this. When the two files are not both present, I log at Info that nothing was upgraded and return. A size mismatch stays an error. A missing staged copy is a normal "no upgrade happened" case, not a failure, which is why I use Info rather than Error.

In the liveness loop, `Process.GetProcessById(player.ProcessId)` is called only for the exception it throws when no process has that id. A process that has exited but can still be looked up gets through and is treated as alive. I check `HasExited` on the result and throw an `ArgumentException` with the pid. That way it goes down the same path as the "no such process" case. I still need to confirm that the surrounding handler catches `ArgumentException`, or at least a base type of it. I prefer reusing that path over adding a second cleanup branch, because the dead-player handling is then written once.

The scheduled restart currently updates `lastScheduledRestart` to `player.nextReboot` before calling `RestartPlayer`. If the restart fails, the reboot still counts as done and is not tried again until the next window. I move the bookkeeping after the call and only record it when the player is no longer in `players`. I read that as the sign that the stop went through; I should check that `RestartPlayer` does remove the entry on success. If it does not, the restart would fire on every check, so this needs verifying. In the same branch, the plain `else` reads `player.Settings.Settings.hideTaskbar` without checking anything. A player registered without settings throws there. I guard that branch with `player.Settings != null`, so players without settings are simply skipped for the taskbar handling.

"Unregister all" calls `players.ForEach(a => UnRegisterPlayer(...))`, and `UnRegisterPlayer` probably removes from `players`, which breaks the enumeration. `StopPlayer(null, ...)` runs `Parallel.ForEach` over the live list, while the stops may change it from several threads. In both places I iterate over a `ToList()` snapshot instead. Locking the list would be the other option, but a snapshot is enough because each callee looks the player up again itself.

In the helper-process launcher, standard output and error are redirected, but nothing appears to read them. A chatty child can fill the pipe buffer and block. With `UseShellExecute` false and no window, dropping the redirection is the simplest fix. In the other launcher, which does wire `OutputDataReceived` and `ErrorDataReceived`, `p.HasExited` is checked after the try block even when `p.Start()` threw. On a process that never started, that throws again. I keep the result of `Start()` in a local `started` flag and only do the kill logic when the process actually started.

Tests should pin down several cases. An upgrade with either executable absent must return without touching anything. An exited player process must be handled as dead. A failed scheduled restart must leave `lastScheduledRestart` unchanged, so the restart fires again, while a successful one records `nextReboot`. A player whose `Settings` is null must not throw. Unregistering or stopping several players must complete for all of them. A launcher whose `Start` throws must not throw again from the `HasExited` check.